The BattleScene test classes each carry their own copy of the same plumbing: the scene and hero accessors, writing a campaign slot into PlayerPrefs, booting from the title to slot 0, running commands, showing, waiting and swipe-aiming. The bonus tests duplicate all of it with small drifts in step size and key handling, so any fix to the boot path or the aiming has to be made several times. I want the bonus tests to use the shared helpers the other battle tests use, while keeping the same slot contents, boot script, timing and aiming so their results stay the same.

Today BattleBonusTests keeps a private StringWriter `output`, its own Scene and Hero accessors, Do and Show over Program, an Until that waits in 0.02 s steps, and an AimAt that computes the yaw and pitch to the target and issues up to 12 swipe commands, slowing the swipe below the fast/slow threshold. Its FromStart writes slot 0 by hand. That means chapter 0, the stage, 1000 money, base HP 1000 and the tutorial marked played. For the weapons, the rifle and sniper rifle are owned at level 0 with 300 and 10 rounds, and weapons 4 and 5 get 10 rounds each when `launchers` is set. It then boots through the title tap and the slot button, clicks Done in the store only if asked, and sets `output` from Engine.Output.

The other battle test classes now share a static Battle class through `using static Battle;`. It provides Scene, Hero, Alive, the output writer, a SaveSlot that takes the slot, stage, base HP, sniper ammo and extra `_S` keys, and BootToSlot. I want this file to lean on it too, so I drop `System.IO` and the duplicated members. Two differences need care. First, Until here steps by 0.02 s, while BattleSupportTests stepped by 0.1 s. I keep a thin local Until that passes 0.02 to Battle.Until, so the polling granularity, and with it the frame the state check lands on, does not change. Second, AimAt here stops after 12 swipes, so I keep a local wrapper that passes 12 to Battle.AimAt. I prefer thin wrappers over rewriting every call site, because the call sites read better with two arguments and the step and limit are a property of this file.

Saved is another trap. Battle.Saved reads the key as given, but this file's Saved appends `_in_slot_00`. I keep the local one, which takes precedence over the statically imported member, and I give it a comment saying it reads a key of slot 0 so the difference is visible. Get, Count and MoveVect stay as they are, since they reach into private fields of BattleSceneController and EntityController that only these tests need.

For the slot itself, I call SaveSlot(0, stage, 1000, 10, …) with `total_money_S` at 1000. When launchers are wanted I add `have_weapon_0i_00_S`, `equip_weapon_level_0i_S` and `have_weapon_ammo_count_0i_S` for i of 4 and 5. Writing "0" + i gives the same two digits the old D2 format did for those indices. I rely on SaveSlot applying the extra keys after its defaults and turning `_S` into the slot suffix, as BattleSupportTests' old code did. That still needs a look in Battle, along with whether SaveSlot sets the float base HP and the tutorial flag as before. The boot becomes BootToSlot(0, "\n" + the optional Done click). I prefix the newline probably because BootToSlot's own script ends on a wait without a trailing newline. I should confirm that, or the Done click runs into the wait.

What stays the same: the BATTLE_SEED override after booting, the Until on TrapShooting for stage 14 or ShootingRange otherwise within 10 s, and the printed text cut from "Scene: SlotScene". That cut assumes BootToSlot returns everything printed since boot, including the slot scene line, which I also need to check.

To pin this down, the bonus tests should pass unchanged under a fixed BATTLE_SEED, with identical printed output from FromStart. A launcher stage should show weapons 4 and 5 owned with 10 rounds. A run without launchers should leave them unowned, and going through the store should still reach the range state. Counts read via Count and the slot-0 values read via Saved should match what they were before.